Code reading a parameter has to check the instance, fall back to its type, and then turn the value into display text with a default. Each caller repeats this by hand, and it is easy to get wrong. We need one shared way to read a parameter from instance or type as non-null text.

The helpers in this extension class already read a number parameter's value and return null when there is none. Nothing yet looks at the element's type when the instance lacks the parameter, and nothing gives back text with a default. Type parameters such as truss or family type data are the common case for the schedule and truss work coming with this. So I am adding two small extensions. The first looks up by name on the instance and, if that fails and the element has a Document, on the element from GetTypeId. The second returns AsString for string storage and AsValueString otherwise, so numbers show as Revit formats them.

Edge cases: the element may be null, handled with null-conditionals. The parameter may be absent or have no value, which gives the default. AsValueString may return null, which is coalesced to the default. An instance parameter with no value still wins over the type's. Tests should pin those down, plus a string parameter holding an empty string, which stays "", not the default.